A deep link opened from outside the app is followed again every time a page reappears, because the pending request string is never cleared after it is used. The link should be followed exactly once. While here, the login fallback's flag should say what it actually controls, which is logging in with credentials.

Today the appearing handler reads UrlNavigationRequest.UrlNavigationRequestString and, if it is not null, starts NavigateViaUrl without awaiting it. Nothing clears the value, so every later appearance of a page repeats the same navigation until some other code resets it. I could null it out right here after reading. I prefer to make reading the property consume the value, though, so any other page that checks it also gets one-shot behaviour. That change lives with the request holder, which still needs a look. This handler then only needs its comment corrected. A test should set a request, trigger two appearances, and assert NavigateViaUrl runs once. It should also check that the property reads null the second time.

In the UnauthorizedAccessException fallback, the local returnResult is computed as !_authorizationService.HasCookiePrepared. It is passed as the third LoginParams argument, and its real meaning is whether the login page asks for credentials. I'll rename it to shouldLoginWithCredentials and fix the comment to match. The generic twin needs the same rename. Its difference stays as it is: that twin passes the caller's cancellation token, while this one passes default.